Event processing needs a way to ask whether a log document already holds a given status that was written by the process of an earlier event of the same kind and sequence number. Without it, a status is hard to tell apart from one left by a different event or sequence, so duplicate or stale statuses may be mishandled.

The event DAO can already look up events by log document, event type or cStat, and can check for pending or received events by nSeq. What it cannot do is link a document status back to the specific event that produced it. Statuses reach an event only indirectly: an event carries a ProcessDataId, and a status points to a process, whose ProcessDataIdNullable is the link. My plan is to add the method to IEventDAO and implement it in two steps. First, collect the ProcessDataIds of events on the document with the matching NSeq and TpEvento. Second, check for a LogDocumentStatusVO on that document with the requested Kind whose process's data id is in that set. I could have written a single HQL join, the way the new process-data lookup does. Two small LINQ queries are easier to read, and the second one can be skipped entirely when no event matches.

Some edge cases need care. nSeq arrives as a string and must be converted to short, so a value that is not numeric will throw. When no event matches, the method should return false right away. Statuses whose process has no process data are left out by the Contains filter, though I still want to confirm how NHibernate translates `.Value` on that nullable. Tests should cover three things: a status from a different sequence or event kind gives false, a matching status gives true, and a document with no events gives false.